The home screen's contact-us section comes up empty even when the server returns contact info for the cities, so the first city's details never appear. The news list on the home page also never loads during the initial data load. Both should show real data on launch.

Right now the contact-us loader calls GeneralController.GetContactUsInfo and checks the result for null, but then sets ContactUsList to a fresh, empty ObservableCollection<ContactUsModel>. The fetched data is thrown away. Because of that, the Count > 0 check always fails and SelectedHomeContact never gets the first entry. The fix is to build the collection from the returned cities. I'm choosing that over adding the items one at a time so the view gets a single property change, and the existing FirstOrDefault selection then works as written. If the server returns an empty list, the count guard still leaves SelectedHomeContact unset, which is fine.

In the initial load, IsBusyLoadNews is set to true and popular services and cities are loaded, but LoadNews is never awaited. I'll call it after LoadCities inside the same try, so any failure goes to the existing catch. I also need to check that the news busy flag still gets cleared afterwards. The MetroLog helper using is no longer needed here, so I'm dropping it. A test should cover three things: ContactUsList has the fetched items, SelectedHomeContact equals the first one, and the news loader runs during the initial load.